The remoting wrapper properties that return SDK objects always build a new proxy around whatever the underlying implementation gives back, even when that is null. This affects P, P2, P4, M, Bm, R, Control and similar properties. A caller therefore never sees null. It receives a proxy that wraps nothing, and that proxy probably fails later and far from the real cause. When the implementation has no value, the getters should return null, so callers can test for a missing point, matrix, bitmap, reference or controller the usual way.

Each wrapped getter in this class calls the matching R* constructor directly on the Impl property: RPoint2, RPoint3, RPoint4, RMatrix3, RPBBitmap, RReferenceTarget and RControl, each given __Sync. None of these getters checks for null. If Impl.P or Impl.Control has nothing behind it, the caller still gets a non-null RPoint3 or RControl. That hides the missing value behind a wrapper whose Implementation is null. A null check by the caller always passes, and the failure only shows up when the wrapper is first used. Whether the constructor itself tolerates a null argument still needs a look, but either way the caller is not told the value is absent.

The fix is to read the Impl property once into a local and return null if it is null. Otherwise I build the proxy from that same local. Reading it once matters: the values come from a remote implementation, and a second read costs an extra call and could return something different from the first. I keep this inline in each getter instead of adding a shared helper. The wrapper types have different constructors, and the other remoting classes that need the same fix use the same inline form: the FP value class, the snap-related Plane/BestWorld/BestScreen class, RMNVert, the texture-vertex class and the affine-TM class. Keeping one form everywhere makes the files easy to compare. Where a getter is written as an expression body, it becomes a block so it can hold the local.

The setters stay as they are. They still cast value straight to the R* type and read Implementation, so passing null or a non-remoting implementation still throws. Changing that would alter what the setter accepts and is a separate question. The getters for non-wrapped members in this class also stay the same. Only the getters that allocate a proxy around an SDK interface change. A non-null value still gets a fresh proxy on every read, so two reads are still distinct objects, as some existing comments already warn.

This has to happen in every remoting class with the same generated getter shape, not only here. The hunks I know about cover the FP value types, the snap info, the vertex and face helpers, and the particle-like Frc/Goal class. There are probably more, so I should search the remoting sources for any remaining getter that calls an R* constructor on an Impl property without a null check.

A test should use an implementation whose property returns null and check that the getter returns null and does not throw. For P, M, Bm, R and Control in particular, it should also check that a non-null implementation value comes back as the right R* type whose Implementation is that exact object. Finally, it should check that the underlying property is read only once per get.